The notification-dialog code for property procedures (and a few nearby forms) is cluttered with explicit casts on values that probably already have the target type. The casts hide the real types and read like conversions that matter. I want them cleaned up with no change in behaviour.

When ctlNroNotif is empty, the handler opens FrmNotificacion with tramiteInmPruebita cast to TramiteInm and "N". Otherwise it opens it with m_notificacion cast to Notificacion and its Estado. Neither cast looks like it converts anything. The variables are probably already declared as those types, so the casts only add noise. Related forms have the same habit. There are two (double) casts on Permanencia passed to AddDays, and two (int) casts on entity.nIdCitaVerifica.

The real risk is overload resolution. FrmNotificacion appears to have one constructor taking a procedure and one taking a notification, each with a string second argument. If tramiteInmPruebita or m_notificacion were declared as a base type or object, the cast would be choosing the constructor. Dropping it could then pick another overload or fail to build. So I still need to check both declarations before removing anything. The same applies elsewhere: if nIdCitaVerifica is nullable and nIdCitaVerificaINPE is not, the (int) cast does real work.

A test should confirm that both branches still open the dialog in the right mode. After cancelling, the number and date fields must keep their old values.